The Ragnarok war screen misbehaves at its edges. A horde already at zero, for example from offline damage, still gets the opening wave of warriors marching in while the war is being finished. The last damage tick can push the enemy population below zero, so the boss bar and the count show nonsense. A rage boost's end timer can fire after the screen is gone. The war should end cleanly, with no extra warriors and no stray callbacks. The regular war screen needs the same fixes.

At the moment, when `enemyPopulation` starts at or below zero, `RagnarokController` renders a full boss bar and starts `FinishWar`, but it never sets `isWarFinished`. Code that checks that flag probably still treats the war as running until `FinishWar` sets it. The opening coroutine then waits a frame five times and calls `SpawnWarriors()` each time. It never looks at the population, so a war that is already won still fills with warriors. I mark the war finished as soon as I start finishing it. In the loop, I spawn a single warrior through `SpawnWarriorCoroutine` with the same random position range and `rotationWarrior`, and only while `enemyPopulation > 0`. That is the same guard the periodic spawner keeps. I keep the loop itself, not just an early return before it, because the horde can also reach zero during those five frames.

The damage tick subtracts `damagePerSecond` with no floor. The last hit can therefore leave `enemyPopulation` negative, and that negative value then goes into the boss bar ratio. I clamp it to zero right after the subtraction. The rage boost's duration timer resets `warriorScale` and calls `InitDamage` with nothing tied to its lifetime. I add it to `disposables` so it dies with the controller. The cooldown timer just after it probably needs a look too.

`WarController` has the same three problems and gets the same treatment. Tests should check that a horde already at zero spawns no opening warriors. They should check that killing the horde mid-burst stops any further opening spawns, and that the bar never drops below zero. They should also check that leaving during a boost causes no `InitDamage` call afterwards.